The wait-for-window function returns immediately when no timeout is passed, because a missing timeout is treated as zero. Scripts that call it with only a title (and optional text) should wait until the window appears. WinList also rejects two arguments, even though its own error message advertises an optional second parameter. It should accept zero to two arguments.

In the wait function, `sec` defaults to 0 when fewer than three parameters are given. It is then multiplied by 1000, and the loop only enumerates windows while `sec>0`. So a call without a timeout never polls, and it probably falls straight through to the timeout result. My fix is to note when no timeout was supplied (`Params.Count<3`) and let the loop keep polling in that case whatever `sec` holds. I considered defaulting `sec` to some large number instead, but that still caps the wait. A separate flag states the intent directly. An explicit timeout of 0, or a negative one, keeps its current meaning, because the flag depends only on the argument count. The countdown presumably keeps running on `sec` in the no-timeout case. The flag makes that value irrelevant, although over a very long wait the counter could drift a long way from zero.

For WinList, the count check allows only 0 or 1 parameters, yet the usage text lists `WinGetTitle_ExcludeText` as an optional second argument. I'll allow 2 and update the message to say "0 to 2". I still need to check that the body actually reads `Params[1]`. Tests should pin down four things: a two-argument wait blocks until a window appears later; a three-argument wait with 0 returns at once; a wait with a positive timeout still times out; and WinList with two arguments no longer raises the parameter-count error.